The employee Excel import loop keeps a temporary name variable and copies it into a second variable that holds the same value. This makes the loop harder to read. Please tidy it so each employee's name lives in one variable. Behaviour stays the same, including error messages that still start with the name.

At present each row's first cell is trimmed into tmpName before the try block. Inside the try it is copied again into employeeName, and the catch uses tmpName to prefix each error line added to ErrorMsg. The catch needs the name, so the value has to be declared outside the try. That is the only reason the copy exists. It is redundant, and it hides which variable the rest of the loop really uses.

I plan to declare employeeName once, before the try, from dr[0].ToString().Trim(), and drop the copy inside. Both the body and the catch will then use that one name. I could instead keep tmpName and rename its uses inside the try, but employeeName fits the other employee* locals better. The same kind of cleanup applies to the attendance code, which aliases item into a needless StudentInfo s. A test should check that a failing row still writes "name:message" followed by a newline into ErrorMsg, and that the progress bar still advances for every row.